This league end-of-run test hardcodes the point name "Zone01_Start/League1". It should use whatever league point the test setup actually creates. Otherwise the test breaks or checks the wrong point whenever the settings or setup choose a different league point.

Right now the test calls LeagueGroup() and ignores what it returns. It then builds the LeagueUpdateMessage with a const string "Zone01_Start/League1" as the RunEndRecord's PointName. The final assertion reads profile.GetLeagueMinePointState(league) with that same literal. The test only passes while the helper happens to set up that exact point. If the settings change, the mail refers to a point the profile never joined, so the NotInRun assertion may be checking an unrelated entry and not the run's real ending.

LeagueGroup() already returns an object that carries PointName. I'll take the name from there, so the mail and the assertion use the same point the helper set up. The const becomes a local variable and the rest of the test stays as it is. Probably other tests use the same literal and should get the same treatment, which I still need to look into. The test should still show that the point's MineState goes to NotInRun after the EndGroupRun message is delivered.